The names of some checks in the trust registry loader and the relay socket settings don't match what the checks do. The flag that rejects directories, devices and reparse points is named as if it only catches links. The helper that compares socket directories is named as if it checks mounts. Readers are being misled. The names should describe the real checks, and behaviour should stay exactly the same.

In GatewayTrustRegistry the local `isLink` is set when the file's attributes include Directory, Device or ReparsePoint. Only ReparsePoint is link-like, so the name undersells the check. Someone could read it as "symlinks only" and miss that a directory or device path is refused with the same "protected file" error. I'm renaming it to `isSpecial`. The attribute mask, the Unix mode test (UserRead, or UserRead plus UserWrite) and the exception stay untouched.

Likewise, `SharesMount` in LocalRelaySettings never looks at mounts. It resolves the socket's directory and returns true when either directory is the same as, or a child of, the other. `IsNestedDirectory` says that, so I'm renaming it along with both call sites in the validation. Any other references, probably tests, need updating too. I'm renaming both identifiers but not rewording the comments, because the comments already describe the behaviour correctly. Existing tests should pass unchanged. They should still show that /run/bp/relay clashes with /run/bp/admin.sock and that a directory at the registry path is rejected.